The batch readiness check in the SmartPost posting code loads two tables, the posting setup and the SY00500 batch header, into variables called dt2 and dt. With those names, it is easy to misread which row a flag or total is read from. A maintainer reading or changing the approval, transaction-count and batch-total checks has to trace back each time to see which query fed which table. The variables should have names that say what they hold, so the rules can be read correctly. Behaviour must stay exactly the same.

Right now the method runs sqlQuery2 into dt2, the posting setup lookup that supplies REQBAPRV, VERTRX and VERBATOT. It runs a SELECT on SY00500 for the batch source and number into dt, which supplies Workflow_Status, APPROVL, CNTRLTRX, NUMOFTRX, BCHTOTAL and CNTRLTOT. If a batch header row exists, it reads workflowStatus. Then, only when a setup row exists, it returns false when approval is required but APPROVL is not "1", or when a verify flag is "1" and the trimmed control and actual values differ as strings. The logic is correct for its purpose, but "dt" and "dt2" hide the fact that one table holds the rules and the other holds the batch being judged. Mixing them up would quietly break the checks.

I'll rename dt2 to postingSetup and dt to batchHeader, and touch nothing else. I considered pulling the two rows into DataRow locals, or turning the three rules into helpers. That would shorten the expressions, but it changes the shape of the code more than this readability fix needs. Renaming alone keeps the review trivial and avoids any chance of altering when a row is indexed. The existing comment already describes the rules in terms of a "posting setup row", so the new name matches it.

The edge cases stay as they are. An empty batch header skips every check. An empty posting setup skips the flag checks. The string comparison still treats 10 and 10.00 as different, as the comment notes. I am not changing that here. Both variables are locals of this method, but I still need to check that neither name is used further down past the flag checks, and that no other local already uses the name postingSetup or batchHeader.

A test for this should pin the current outcomes. It should check that an unapproved batch fails when REQBAPRV is "1", that a mismatch between CNTRLTRX and NUMOFTRX fails under VERTRX, and that a mismatch between BCHTOTAL and CNTRLTOT fails under VERBATOT. It should also check that a batch with no setup row passes these three checks, and that Workflow_Status is read the same way as before.